The edit batch runner and its parsers spell out their reply codes as string literals in many places: "invalid_operation", "forbidden_by_product", "timed_out", "editor_modal", "editor_failed", "applied", "stopped". The same goes for the "add_chart" check that picks the time limit. A typo in any one of these would quietly send a code the contract does not know, and no compiler would catch it. I want each code and operation name spelled in one place only. The strings the caller receives must stay exactly as they are. A doc reference to the contract's method name is also out of date.

Today the batch runner refuses a switched-off operation with the literal "forbidden_by_product". It refuses an unknown name with "invalid_operation". Between operations it stops with "timed_out" or "editor_modal", and it reports a caught exception as "editor_failed". A finished batch gets "applied". Failure sets the status to the code itself when nothing has been applied yet, and to "stopped" once something has. The chart parser, the shape-kind lookup, the quote check, EditPlan's parsing and EditOperation's typed getters all throw EditRefused with the same "invalid_operation" literal, typed again in each place. The time limit is chosen by comparing Op to the literal "add_chart", even though EditOps already holds the set of known names in EditOps.All.

The problem is that these strings are part of the reply contract, yet nothing ties them together. If one thrower spelt the code slightly differently, it would still compile. The caller would then get a code it cannot match. I want named constants for the codes, and a named constant for the chart operation next to the other operation names. Every site then refers to the same value, and a misspelling becomes a compile error.

I am keeping them as string constants rather than an enum. Failure takes the code as a string, puts it straight into the receipt's status and into the "failed" entry, and EditRefused carries its Code as a string too. An enum would add a conversion at each of those points, and that conversion is one more place the spelling could drift. The constant values must be exactly the current literals, so the replies stay byte-for-byte the same. While I am in the batch runner, I will rename the pre-check loop variable from unknown to operation. It walks every operation, not only the unknown ones. The comment in EditPlan that names the contract method I will update to `presentation.edit`, which I take to be the method's current name.

Most of the edge cases to keep intact are in Failure. With an empty applied list, the status is the failure code. With a non-empty one, the status is "stopped" and failed.code still carries the specific code. The index is still sent as a double. Chart operations must still get LastChartStart as their limit and every other operation BatchTime. That depends on the new operation-name constant being exactly "add_chart". Other throwers of EditRefused and any tests that compare against these literals probably need the same treatment, and I should search the project for any stray copies left behind.

A test should pin down the exact string of each code as it appears in the receipt. For example, an unknown op gives status "invalid_operation". A forbidden one gives "forbidden_by_product". A timeout after one applied operation gives status "stopped" with failed.code "timed_out". A batch that finishes gives "applied". A separate test should check that an add_chart operation is measured against the chart limit, so a wrong constant value would show up.